The SOLDEREX minigame code works, but parts of it are hard to read. Some locals carry names that say nothing about their purpose (`ints`, `num`, `t_`, and a `debug` loop counter in the layout code). Some expressions are longer than they need to be: a cast that does nothing, a ternary that just returns its own condition, a component lookup on an object that already has the right type, a doubled semicolon, and an odd infinite-loop form. I want these cleaned up so the next person can follow target placement and the tutorial flow easily. Gameplay must not change in any way.

This is a readability pass, and the only real requirement is that behaviour stays identical. The level-start code scales a time bonus with `Mathf.Lerp(0, 5, ...)` using the seconds remaining divided by `timeAtLevelStart`. Target placement picks distinct random segment start indices, sorts them into path order, and walks them to place targets. The tutorial coroutine steps through messages with repeated waits on the `Tutorial` instance. None of that logic is wrong. The names and some of the expressions just hide what the code is doing.

In the time-bonus line, `GetSecondsRemaining()` is cast to float even though the divisor is already `(float)timeAtLevelStart`. Whether the getter returns an int or a float, dividing it by a float gives floating-point division, so that first cast can go without changing the result. The `timeAtLevelStart > 0` guard stays exactly as it is, so the first level, where `timeAtLevelStart` is 0, still skips the division. The moving-target setup passes `Random.value > 0.5f ? true : false`. I can pass the comparison directly: it is already a bool and gives the same outcome.

For target placement I'll rename `ints` to `segmentStarts` and `num` to `segmentStart`, because the comment already says these are segment start indices, and `p1`/`p2` read more clearly when they come from `segmentStarts[i]`. I'm only renaming here. The duplicate retry, the sort, and the wrap of the last point back to 0 must keep working exactly as before. In the tutorial coroutine, `t_` becomes `tutorial`, since it is just `GameManager.instance.tutorial`. The hand-label placement calls `target.GetComponent<SOLDEREXTarget>().headPos`. I believe `target` is already a `SOLDEREXTarget` field, so reading `target.headPos` directly is the same value without the lookup. I still need to confirm that field's declared type, because if it is a `GameObject` or another component the shorter form won't compile. I'm choosing not to cache the component in a new variable or restructure the coroutine. A rename is the smallest change that makes the intent clear.

There are a few related spots in other scripts that I'll fix in the same pass. The `SOLDEREXTarget` state change has a stray `; ;` after the camera shake. `UnlockTheLockTarget` uses `for (; ; )`, which reads better as `while (true)`; the loop body and its exits don't change. `SOLDEREXLayout` has a loop guard named `debug` that is really a runaway check. It still logs "WHILE LOOP STUCK" and returns `Vector3.zero` after more than 100000 iterations, and naming it `safetyCheck` says that. The nearby debug `print` stays untouched.

The edge cases to watch are all about keeping behaviour exactly the same. For the bonus, a remaining time of zero still gives a reduction of 0, and a remaining time equal to `timeAtLevelStart` still gives 5. For placement, the number of targets is still below `positionCount`, so the duplicate retry still ends. For the tutorial, the order of waits and messages must not move. I'll also search for any other uses of the renamed locals, but they are all method-local, so nothing outside these methods should be affected.

Because behaviour shouldn't change, tests should confirm what already happens rather than check anything new. A useful test would fix the values of `GetSecondsRemaining` and `timeAtLevelStart` and confirm the reduction is the same at the two ends and at the midpoint. It should also seed `Random` and confirm the chosen segment starts are distinct, sorted, and fewer than `positionCount`. It would also help to step through the tutorial once, checking that the hand lands on the virus head and that every wait still blocks until the user taps.